With several sheets' rules sharing the settings sheet, answering Yes to Delete in the rules manager wipes one column too many, which damages the next sheet's rules. Delete should clear only the current sheet's block. Also, ticking exactly one rule should enable Up and Down.

Each sheet owns a block on SettingsSheet starting at CategorySheetIndex. The Ribbon code assigns these blocks in steps of 11 (1, 12, 23 and so on), so a block spans CategorySheetIndex to CategorySheetIndex+10. The Yes branch of Delete loops from CategorySheetIndex+11 down to CategorySheetIndex, which deletes 12 columns. The extra column is the first column of the next block, probably that sheet's code-name cell. Its remaining columns then shift left into the wrong place. I will end the loop at +10 and leave the right-to-left order alone, because that order keeps the indices of columns not yet deleted stable. I will also fix the comment. A test should give two sheets their own blocks, then press Delete and answer Yes on one sheet, and check that the other sheet's block is unchanged.

The grid's tick handler sets EditRule_Btn and DeleteRule_Btn for the one-ticked and many-ticked cases, but nothing in that handler sets RuleUp_Btn or RuleDown_Btn. Calling the shared button-refresh routine at the end of the handler keeps all four buttons consistent. The tests expect all four enabled when one rule is ticked, only Delete when two are ticked, and Up/Down swapping which rule wins.